Small methods like GetPortCount and RegisterObject on ABN_ProtoData can be inlined by the JIT into their callers. When that happens, code that hooks or patches these methods at runtime, or that looks for them in stack traces, no longer sees them. They should always stay real, separate calls.

GetPortCount walks LDB.recipes.dataArray and counts the most input kinds a recipe of the given type has. RegisterObject sets proto.DataIndex from System.Array.IndexOf on protoTable.protoList, sets ObjectIndex to the same value and then fills the look-up by id. Both bodies are short and non-virtual, so the JIT may fold them into callers. A runtime patch on the method would then be skipped at those call sites. The same concern applies to the other small methods being marked in other files.

Marking each method with MethodImplOptions.NoInlining is the smallest fix. It leaves signatures, bodies and callers alone, whereas splitting or restructuring the methods would only change their size and give no guarantee. I need to check that System.Runtime.CompilerServices is imported here. A test should use reflection to confirm that both methods carry the NoInlining implementation flag. It should also confirm that GetPortCount and RegisterObject return and set the same values as before.